The static lookup tables that the quiz importer fills for each record have names that don't match what they hold. The table of integer credits is called "choices", the feedback text is called "correct answer", the quoted answer text is called "allExcel", the list items are called "multi-value", and the text appended to the stem is called "explanation". Anyone reading the Create methods has to trace every fill call to learn what a lookup returns. The tables and the comments that mention them should be named for their contents, and the generated questions must stay exactly the same.

The record-fill method re-creates six Hashtables and refills them from each field node. Then the Create methods read them by field key. The values show what each table really holds. _hashChoices holds an attribute value that every reader parses with TryParseInt and uses either as a positive-means-correct flag or as decimal credit in AddAnswerChoice, so it is a score. _hashCorrectAnswer holds the trimmed inner text of a child node, and it ends up as the right or wrong text in SetAnswerFeedbacks and as the per-choice feedback in AddAnswerChoice, so it is feedback. allExcel holds the raw inner text of an optional node. That text is split on double quotes, and its last piece is treated as the answer when the score is positive, so it works as the condition for correctness. _hashMultiValue holds the list built per field (mlist), which is the set of options. _hashExplanation holds text that is only appended to the question stem after a resource separator, so it is extra content, not an explanation of the answer.

The trouble is only naming. The mismatched names already pulled the comments the wrong way. The short-answer comment says each correct field adds an answer "with its answer text", but what it passes is the feedback table. Several comments also say "choice value" for what is really a score. I plan to rename the five fields to _hashScores, _hashFeedbacks, _hashConditions, _hashOptions and _hashAdditionalContent. I'll fix the comments that describe them in the same pass, since a rename with stale comments would leave the same confusion.

I'm choosing a plain rename over wrapping the tables in a typed per-record object. That would also help, but it would touch the reset-before-null-check logic and the static lifetime that the comments describe, and this task is only about readability. Keeping the Hashtable type, the keys, the Add calls and the order of statements the same means every branch keeps its current behaviour, including how the ContainsKey and null checks differ between the methods.

Every reference has to move together. That covers the field declarations, the re-creation block at the top of the fill method, the Add calls in both node loops, the enumerators in the two multiple-choice builders, the foreach loops in the matching and short-answer builders, the credit loop, the true/false feedback loop that keys off _hashScores, and the per-label choice builder. The resource string lookups stay untouched because they pick the XML nodes and attributes. Only the C# identifiers change. I also need to check that none of the new names already exists elsewhere in the class. A clash would either fail to compile or, for a local, quietly shadow the field.

The local variables keep their current names (strArray, oExcel, feedNode, codeNode), even though feedNode now fills the conditions table. Renaming them is possible, but they are short-lived and the fix is about the shared state. I'll note that feedNode could be renamed later and leave it as it is now.

A test should feed one record through the importer and compare the output before and after. That record needs a field with a positive score and quoted condition text, one with a zero or non-numeric score, one without a condition node, one with list items and a code node, and a label whose prefix triggers the right-feedback branch. It should check the question text, which choices are marked correct, the credits, and the right and wrong feedback. Hashtable order is unspecified, so the test should compare choices and answers as sets and not by position.